Closing a sprite instruction popup while its bounce animation is looping can misbehave. A pending bounce restart can fire after close has begun, replaying the idle animation over the close sequence. Popups configured without the star-on-close option may never get destroyed, because completion is being watched on the wrong object. Closing should stop the bounce loop cleanly and always destroy the popup.

Right now the bounce loop works by giving the last tween of TG_DEFAULT on m_currentSprite.sprite a callback that Invokes ResetAnimation after m_repeatDelay. That replays the group, and the same callback fires again. OnClose swaps that last-tween callback for StartCloseAnimation. But an Invoke that is already scheduled stays pending, so ResetAnimation can run again mid-close and restart the default tweens. A callback captured before the swap could also still schedule one. My fix has two parts. I call CancelInvoke("ResetAnimation") at the top of OnClose, and I make the bounce callback check m_closing before invoking. Cancelling alone would miss a callback that fires after the cancel, and the flag alone would miss an invoke that is already queued. I still need to confirm that m_closing is set by the base class early enough in the close path.

The second problem is in StartCloseAnimation. It always attaches DestroyPopup to m_starObject, and picks only the group between TG_STAR and TG_CLOSE. When m_useStarOnClose is false, the TG_CLOSE tweens being re-enabled live on m_currentSprite.sprite, so the callback is hooked where nothing plays. I'll choose the object with the same condition as the group. A test should close during the repeat delay and assert that ResetAnimation does not run. It should also check that the popup gets destroyed both with and without m_useStarOnClose.